The email system always sends through one fixed SMTP host on port 587. That makes it impossible to point the game at a different mail server or a local test server without editing code. Deployments should be able to pick the SMTP host and port from the environment. When nothing is set, the current behaviour should stay.

Right now SERVER is a const hard-wired to smtp.gmail.com and PORT is a const 587. Every environment, including development and testing, ends up talking to the same external relay. I want to read the host from GAME_SMTP_HOST and the port from GAME_SMTP_PORT, falling back to the current values. Config files or Unity serialized fields would be possible too. But the environment lets the deployment choose without rebuilding or changing assets, and keeping the values as static readonly fields means the code that uses SERVER and PORT probably needs no changes. Both have to stop being const, because environment reads happen at runtime.

Edge cases: a missing host gives the default through the null-coalescing fallback, but an empty string would be used as-is. An unparsable port falls back to 587, but int.TryParse accepts zero or negative values, so it may be worth a look. I need to make sure the file imports the System namespace for Environment. Tests should pin down the defaults when nothing is set, that overrides are honoured, and that a non-numeric port falls back to 587.